Printing a photo ledger draws text (page numbers, blank-cell notes, captions) with separate direct text-drawing calls scattered across every layout, the cover and the index pages. Any change to how printed text is rendered has to be repeated in dozens of places and is easy to miss. Photo and drawing files are also opened with whatever path string is stored, so relative or unnormalised paths are resolved implicitly. Printed text should come from one consistent path, and image files should be opened by their fully resolved location. Page layout and positions must not change.

The print handler for the photo pages branches on the layout, Case 0 through Case 3. Each branch draws a short line and, when D_PagePrint is set, a page number built as "P." & D_CountStart + PrtPage - 1. Then, for each slot, it loads the photo from FilePath(iImgNo, PrtPage) with New Bitmap, resamples it to 200 * PrintImgQ pixels wide, and applies PhotoTurn. It overlays the drawing from DrawPath, prints D_Yohaku in dim grey when the slot is empty and D_Blank is true, and prints the caption taken from RTxtWord.Text after setting Rtf from TextTmp. All of the text goes straight to e.Graphics.DrawString.

The problem is that text output has no single place to change. The same pattern appears in other print routines too, such as the per-character caption drawing and the cover title spreading. Any adjustment to rendering would have to be copied into every call. So I want each text call to go through one helper, PrtString, that takes the Graphics, string, Font, Brush and x, y arguments in the same order as the DrawString overload already in use. The replacement is then mechanical, and every coordinate stays exactly as it is. I could have left DrawString in place and changed Graphics settings at the top of the handler. That would only cover this one routine, though, and it would not reach the other print files that need the same treatment. A helper called everywhere is the better fit. It has to be reachable from FrmMain in every partial file, and I still need to confirm where it ends up living.

For the images, I wrap each FilePath and DrawPath lookup in IO.Path.GetFullPath before it reaches the Bitmap constructor. A stored path that is relative or contains dot segments is then resolved once, explicitly, against the process's current directory, rather than depending on how the constructor treats it. That covers both the photo load and the drawing overlay in every layout branch. I make the same change in the other layout file, where Img is created from FilePath and DrawPath. A relative path still depends on the current directory at print time. Whether the stored paths should instead be resolved against the project folder is a separate question I should look at.

Edge cases. GetFullPath throws on an empty string, but every call sits inside an If that tests for a non-empty path, and On Error GoTo Cont_Lab is active around the loads, so a malformed path still falls through as before. The page-number expression must be passed unchanged as the second argument. Because + binds tighter than &, D_CountStart 1 and PrtPage 5 still give "P.5". An empty caption in RTxtWord.Text must be handled by the helper the way DrawString handles it, drawing nothing and not throwing.

Some things I leave alone. New Font objects are still created inline and not disposed, and ImgLoad.Dispose is still called only in the branches it was before. Cleaning those up would mix concerns with this change.

A test should print one page in each of the four layouts, with filled and empty slots, D_Blank on, and D_PagePrint on. It should check that the output matches the current placement of page numbers, blank notes and captions. It should also load a photo and a drawing stored with a relative path and confirm both still print when the current directory is where those paths point.